A resident's contact list shows each contact's name, address, sharing state and primary-contact link. It does not show the contact's e-mail address, how a personal contact is related to the resident, or which category (personal, care provider, company) the contact belongs to. The face sheet's new contacts section needs all three, both to print them and to group the rows by category. A contact that has just been saved should also appear in the list right away, with these same details, before the list is fetched again.

ContactInfoNS is the read-only row for one contact in a list. It fills its fields in two ways. The SafeDataReader constructor reads columns such as IsShared, PrimaryContactId and UnrecognizedInfoWarn. CopyFrom takes the same values from a ContactNS business object, and also derives the duty, specialty and parent-contact id lists from it. State moves through GetOrSet in the state-registration method. The row carries no e-mail, no relationship and nothing public about its category, although the class already holds _categoryType.

The face sheet now has flags for showing the primary contact, other personal contacts, the PCP, other care providers and companies. It also has filters by duty, relationship and type. To render that section, each row must expose the primary e-mail address and the relationship, and it must name its group. I add _emailAddress and _relationship fields with read-only properties. I also add GroupType, which returns _categoryType.Description(). That gives the "Personal", "Care Provider" or "Company" text from the enum's Description attribute.

I could give the view a category-to-label map of its own, but the enum already carries the display text. One source keeps the labels consistent, and the enum now includes an "All" member for the library view. One caveat: GroupType on an All row would read "All". The rows I build for residents should carry a concrete category, but I should check that the callers pass one.

The two new fields must be filled on every path, or they come out null on one of them. The reader path reads "EmailAddress" and "Relationship" with GetString. The stored procedure or query behind that reader still has to return both columns; I need to look at it and change it, or the read fails. CopyFrom takes contact.Email?.EmailAddress, so a contact with no e-mail gives null rather than throwing, and it takes contact.Relationship as it is. Both fields also go through GetOrSet, so they survive the trip from server to client. Leaving them out there would only show up as empty values on the client.

The other need is the just-saved contact. After a contact is saved from the resident screen, for instance after it is linked as a company or care provider, the list should show the new row at once without waiting for a refetch. I add a public constructor taking a ContactNS and a ContactCategoryType. It sets _categoryType from the argument and then calls CopyFrom. The category is passed in because it is not set inside CopyFrom, and the order does not matter, because CopyFrom does not write _categoryType. The constructor's callers in the UI are in other files and still need wiring.

Tests should cover three things. A row read from data carries EmailAddress and Relationship, and nulls come through without error. A row built from a ContactNS with no Email object has a null EmailAddress, gets Relationship from the contact, and has the GroupType of the category passed in. A round-trip through the state registration keeps both new fields.